Calling SetAllParam on a module that already holds filters leaves the old bands at indexes 0 to 4, and the newly read EQ values go unused. SetAllParam should replace the five bands every time, so that reloading from a buffer updates the EQ.

Right now SetAllParam reads model, version, mode, config, delays and volumes from the buffer, then adds five FilterViewModel bands to _filters. Since it only adds, it works only when _filters starts empty, as it does in the byte-buffer constructor. A second call leaves ten entries, and the earlier bands stay at 0 to 4. The doc comment even states that _filters must start empty. I could make callers build a new list, but the constructor also hands _filters to the channel through _channel.Filters. Replacing the list could probably leave the channel holding a stale reference. Clearing in place avoids that. So I call _filters.Clear() just before the first band is added and rewrite the doc comment to match.

The same pattern runs through the sibling modules, and each one gets the same Clear, and most get the comment update. The constructor comments that justified an empty list are reworded or removed too. A test should call SetAllParam twice with different EQ bytes and assert that exactly five filters remain, holding the second buffer's values.